The add and remove accessors for the confirmed event use a temporary named `value2`. That name sits right next to the accessor's own `value` and says nothing about what the temporary holds. The event logic itself is correct. We want the accessors to read clearly, with no change in behaviour.

Both accessors of the confirmed event run the usual lock-free loop. Each pass snapshots `current` into `comparand` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate into `_confirmedHandler` with `Interlocked.CompareExchange`, retrying until the field still held `comparand`. The temporary is called `value2`, which is easy to confuse with the accessor's `value` and doesn't say that it is the candidate new handler list. I'm renaming it to `updated` in both accessors so they stay symmetric. I'm leaving the loop structure, cast and retry condition as they are, because the logic is sound and this is only a readability pass.

Since the variable is local to each loop body, nothing outside the accessors depends on the name. Other accessors elsewhere in the project probably use the same pattern and should get the same rename for consistency; that still needs a look. No new test is needed. Existing subscribe and unsubscribe tests, if there are any, should keep passing unchanged.